The emulated ItemSlips endpoint treats document lines and headers as plain data. Customer and stock codes are never checked. Lines only carry the price and VAT the caller types in. Pack items, assortment rows and attached collections are ignored. Series-based numbering is missing, and warehouse slips that have no customer cannot be listed or read back properly.

Documents should behave like the real system:
- Unknown codes are rejected, and the error names the code.
- Lines take sales or purchase price and VAT from the stock card.
- Packs expand into their components.
- Assortments set quantity and amount.
- Collections are recorded.
- Warehouse slips are listed by their own kind.

Without this, client code tested against the emulator passes on documents the real service would reject or total differently.

Today a test can post an ftSFat for C1 on a bare RestSession and get a numbered invoice back, with no customer or stock card ever created. That tells me the dispatch accepts any CariKod and StokKodu as-is and computes totals only from STra_BF and STra_KDV on the line. The shared Lines constant spells out price 10 and VAT 20 for S1 for exactly that reason. The expected totals follow from it: 30.05 for the purchase invoice and 69.95 open on the contract, which is the sales price used even on purchase documents.

I want line defaults to come from the stock card. When STra_BF is absent, a sales document takes SATIS_FIAT1 and a purchase document takes ALIS_FIAT1. STra_KDV falls back to KDV_ORANI. I'll drop the price and VAT from S1 in Lines so that path is exercised. S2 keeps its explicit 5.5 and 10, which checks that explicit values still win.

The arithmetic pins the rule. Sales Calculate stays at BRUTTUTAR 25.5, from 2 × 10 plus 5.5. The purchase invoice becomes 16 + 3.2 + 6.05 = 25.25, and the contract's open amount becomes 100 − 25.25 = 74.75. If purchase documents wrongly used the sales price, those numbers would not move. So they are the real guard.

Validation then needs real master data. I'll add an Open() helper that creates customers C1, C2, C7 and T1, plus stock cards S1 (sales 10, purchase 8, VAT 20, warehouse 1), S2, and K1. It also inserts pack contents into TBLKOLIICERIK: one S1 and two S2 per K1. Every existing test switches to it. A document with StokKodu S9 or CariKod C9 must fail, and ErrorDesc should contain the offending code so callers can tell which one. Warehouse kinds (ftDepo, ftAmbarG, ftLokalDepo) have no customer. For them the customer check has to be skipped, not treated as an empty code that fails lookup.

For packs, I expand the K1 line in place. The pack line stays, and after it come S1 × 3 and S2 × 6, each component marked with KOLI_KODU "K1". Expanding after the pack line keeps the order predictable. An Asorti entry should set the line quantity from SetMiktar and price it from Fiyat, so 4 × 2.5 gives STra_TUTAR 10. Tahsilats rows need to land in TBLFATTAHSILAT. That table and its Tutar column probably already exist in the schema, but I need to check. A Seri of "EFA" should number the document as the series plus the current year and a counter. I assert only the prefix so the test doesn't depend on the counter width.

For warehouse slips, listing by FaturaTip must return only that kind. An ftDepo and an ftAmbarG can share the number D1 without colliding. ftLokalDepo comes back empty. The key form ftDepo;D1; with an empty customer segment must resolve to the slip. Its Kalems must keep their posted order, so index 1 is S2. The tests should pin all of this:
- the expanded codes, quantities and KOLI_KODU
- the assortment amount
- the stored collection
- both rejection messages
- per-kind listing and keyed read of customer-less slips
- the revised purchase totals